When a mini-game is downloaded and then played, it is saved to the local games but never appears in the played-games history. Downloaded games should be recorded as played like any other played game. The right-click menu parameters should also always carry a class name.

At the end of a download, the current code sets up the class model with GameType and GameNum = 1, adds it through LocalGamesClassDAO, and may show the end-of-download tip. It never records the game as played. The played-game bookkeeping lives inline in the normal play path. I am pulling that into a private AddPlayedFlash(swfPath, classID, className, gameID, gameName, smallPic, gameTag) in the same form, so the download-complete handler can call it. I'll pass the downloaded fileName, the class id and name, the game id and name, and gamePicLocalPath. No tag is known there, so gameTag gets string.Empty. Reusing the helper keeps one rule for recording, including its gameID != 0 guard, rather than copying that logic.

In the two places that build a rightMenuParameter, ClassName is never assigned. Nothing there supplies a class name, so I set it to string.Empty rather than leaving it unset. Consumers probably expect a string, though that still needs a look. A test should check that a finished download adds one played entry with the local path and picture, and that gameID 0 adds nothing.